The fault schedule detail page's grid shows the wrong values in its first four columns, because it takes fields by position. Its hidden columns also lack the approval and audit data (approved flag, added/modified by and date). The grid should show ID, Description, schedule type and schedule day, and the hidden columns should carry the rest.

Today FaultSchudeule declares ID, Description, MTTTID, MaintenanceType, ScheduleTypeID, ScheduleType, ScheduleDay and Active, in that order. The page's grid takes its columns from the property order. It shows the first four and hides the next nine, columns 5 to 13, before its edit button. So it currently shows MTTTID and MaintenanceType instead of the schedule type and day. It also has fewer hidden fields than it expects. The fix is to reorder the properties, which leaves the grid markup alone. I move ScheduleType and ScheduleDay up to follow Description. Then I add isApproved, AddedBy, AddedDate, ModifyBy and ModifyDate, so nine properties follow the first four. The two dates are nullable DateTime, because the columns can be empty.

GetAllSchedule also has to select these columns. IFNULL wraps the integer ones in the query, and the dates stay as raw values. The GetList test should pin the JSON order exactly: Description, then ScheduleType "Twice a month", then ScheduleDay 15, with nothing between them.